Supplier validation hard-codes 200 as the limit for a supplier's name and for a supplier transaction's note. These checks should use the same limits the entities declare for their columns, so validation and storage cannot drift apart when a column size changes.

SupplierService checks the trimmed name with `s.Name.Length > 200`, and the payment path checks `draft.Note?.Length > 200`. Both numbers are literals typed into the service. The real bound is the database column, so if someone widens or narrows the column, these checks keep enforcing the old number without anyone noticing. The other services are getting the same treatment: the branch, purchase and audit checks and the customer-account note check now read limits named on their entities. Supplier should follow that pattern, comparing against a limit declared on Supplier for the name and on SupplierTransaction for the note. The entity mapping should probably use the same values, which needs a look.

The comparisons stay strict greater-than, so exactly 200 characters still passes and 201 fails. The Persian messages still say 200 as literal text. BranchService interpolates its limit into the message, but I'll leave the supplier messages as they are for now. A test should pin the boundary for each check: a name and a note at the limit are accepted, and one character over is rejected with DomainValidationException.